The break and work-limit checks in the NZ logbook rules controller reach their thresholds through a cast to ILogbookRulesStrategy rather than calling the controller's own methods. This ties the checks to the interface's shape and makes the code harder to read. The checks should call the controller's own limit methods directly, with the same results as today.

Right now HasMinimumRequiredBreakDurationMet and HasMaxWorkAllowedReached cast this to ILogbookRulesStrategy before calling GetMinimumRestRequired and GetMaximumWorkAllowed. The class declares a public GetMaximumWorkAllowed itself, and probably GetMinimumRestRequired too. If those are implicit interface implementations, the cast adds nothing and resolves to the same method. It does tie these checks to the interface, though. If the interface's members change, the cast either stops compiling or quietly hits a different implementation. I still need to check whether any explicit implementation exists whose behaviour differs from the public method. Dropping the cast would change which code runs in that case.

My fix is to call the methods directly on the instance. I also want to reword the doc comment so it no longer claims the cast is what selects GetMinimumRestRequired for the break type. The rest of that comment stays accurate: the limit still comes from GetMinimumRestRequired per break type, and unknown types still map to 0, so any duration meets them. The comparisons stay at >= on TotalSeconds. Tests should cover these cases for each known break type: exactly at the limit, one second under it, and an unknown type with zero duration.